The channel and shell assembly parts are becoming more specifically typed, so code that picks "the cylinder, or else the cone" no longer compiles. Fabrication weld generation for front and rear channels should keep choosing whichever part exists, with the same results as today.

When there is no front channel tubesheet flange, the code picks the part welded to the tubesheet with `channels.FrontCylinder ?? channels.FrontCone` and stores it as a `WeldedCodePart`. The rear case does the same with `RearCylinder ?? RearCone`. This worked while both properties shared a common declared type. Now the cylinder and cone are probably exposed as separate concrete types. C#'s `??` does not take its type from the target: one operand must convert to the other's type, and two sibling types do not convert to each other.

The smallest fix is to cast the left operand to `WeldedCodePart`. The right operand then converts to that base type implicitly. This seems better than an if/else or a ternary, which would change the shape of the code for no gain. A null cylinder is still null after the cast, so the fallback to the cone behaves as before. The same fix is needed wherever such chains assign to `CodePart`, such as the tubesheet `TubesidePart` and `ShellsidePart` setup. Longer chains, like the one through the kettle cone, may need a cast in the middle as well. A test should cover a front or rear channel with no flange and only a cone, and check that the seam weld still uses the cone.